Each certificate page writes its PDF to one fixed file in the TempPhotos folder. The service certificate goes to sc.pdf, and the relieving letter and salary certificate both go to rl.pdf. The joining report and offer letter pages do the same with jt.pdf and ao.pdf. When two users generate a document at nearly the same moment, one overwrites the other. A user can then download someone else's certificate, or lose their own. Each user's generated document needs to stay theirs until they download it, even while others use the same page.

Right now every generator method in Employee_empcertificates builds its output path from MapPath("~/TempPhotos/") plus a constant name. The service certificate uses "sc.pdf", and both the relieving letter and the salary certificate use "rl.pdf". The method opens a FileStream with FileMode.Create on that path, writes the document, and on success stores the same bare name in Session["receiptno"]. The download step presumably reads that session value to find the file. So the session already carries which file belongs to the user. The file itself, though, is shared by everyone who hits the page.

The cause is that the name does not depend on the caller. FileMode.Create truncates whatever is there. If user A generates a document and user B generates another before A fetches it, A's session still says "rl.pdf" but the file now holds B's content. I want the name tied to the session, because that is the scope that already owns the "receiptno" pointer. Appending Session.SessionID, as in "rl_" + Session.SessionID + ".pdf", keeps the prefix readable and isolates users. I considered a GUID per request. It would also avoid collisions, but it would leave a new file on every click, while the session ID means one user regenerating just replaces their own file. A user's own later request still overwrites their earlier one, which is the current single-user behaviour.

Edge cases: the relieving and salary methods still share the "rl_" prefix, so within one session the second overwrites the first. That is what happens today too, and the session's "receiptno" always points at the latest one. The session ID has to be the same when the path is built and when the name is stored, which holds within a request. Session must be enabled for these page methods. They already write HttpContext.Current.Session, so that probably holds, though I use the page's Session property directly and should confirm it resolves inside these static-style methods. Files still accumulate, one set per session, so any cleanup of TempPhotos deserves a look later.

The same fixed-name pattern exists in Employee_joiningreport ("jt.pdf") and Employee_empofferletter ("ao.pdf"). Those need the identical treatment so the whole feature behaves consistently. Whatever downloads via "receiptno" should keep working unchanged, since it just uses the stored name.

Tests should expect the session-suffixed names, e.g. "sc_t.pdf" and "rl_t.pdf" for a test session with ID "t". More importantly, a test should generate a document under a second session with a different ID. It should check that the second user's file has their content and that the first user's file still has the original content.